Across the Max .NET wrappers, the conversion and equality code casts every argument to Autodesk.Max.IImplementable before reading Implementation, even though the parameter's type already exposes it. The clutter makes the generated code harder to read and keep consistent. The wanted outcome is the same behaviour, written without the redundant casts.

Right now the static helper that turns a managed ICustomRenderItem into its unmanaged pointer casts `managed` to IImplementable, casts its Implementation to IUnmanagedContainerICustomRenderItem, and finally calls unmanagedICustomRenderItem(). The Equals overload compares this object's NativePointer with `other.Implementation` as INativeObject, and it also casts `other` to IImplementable first. The compiler accepts `.Implementation` directly on these parameter types in other wrappers, so the interface they are declared as probably already inherits IImplementable, which makes the cast dead weight. Dropping it changes neither the null checks nor the `as INativeObject` with `?.`. A null or non-native Implementation still produces false from Equals, and the cast to the container interface still throws on a foreign implementation.

The same edit has to go through the other wrapper files as well. Where `.Implementation` might be ambiguous, I keep an explicit cast to global::Autodesk.Max.IImplementable and drop only the redundant object cast. Everything should still compile, and a test should confirm that two wrappers around one native pointer still compare equal.